Clicking the menu bar to open the Edit menu currently drops the active tool and with it the current selection. Delete, Cut and the other Edit commands then have nothing to act on. Opening a menu should leave the tool and the selection as they are.

Right now outsideDisplay_MouseDown handles MouseDown for the palette flow layouts, Panel2, the tab control, the search label and box, the insert label, visualWindow and frmMainMenu. Every one of these calls ClearToolBar. Pressing the menu bar counts as "outside the display", so the tool is dropped before the user picks Delete or Cut, and the selection is probably lost with it. The other sources are real clicks away from the drawing, so clearing the tool on them is still right. The menu bar is the exception because its commands work on the current selection.

I'll keep frmMainMenu in the Handles list and skip ClearToolBar only when the sender is frmMainMenu. The other option is to drop it from Handles, which would also do the job. The explicit check, plus a line in the summary comment, makes the intent visible to whoever reads it next. In the edit test, after the select tool picks an item, I'll raise OnMouseDown on frmMainMenu before Delete runs. The test should then show that Delete still removes the selected item, leaving one item in drawingOrderItem.